The defense AI code still checks the half-inning through the old inning enum, and it uses inconsistent member names for the top half (one place uses INNING_TYPE_TOP, another eIT_1ST). The inning type has moved to a new enum, so these references need updating. Without that the code will not build, and the double-play debug log could label innings wrongly.

The double-play log in DefenseAIManager prints the inning as "초" or "말". It picks between them by comparing gameInfo.inningType against INNING_TYPE.INNING_TYPE_TOP. Elsewhere in the same partial class, IsEnableTryDivingFlyCatch compares against INNING_TYPE.eIT_1ST to decide which side's score difference to use. The inning type is being switched to an enum with a Top member, so every comparison against the old enum has to use InningType.Top. Otherwise the comparisons no longer type-check against the field. I am keeping the behavior the same: top of the inning is still "초" in the log, and the home team is still treated as the defending side in the top half for the score difference.

I won't add a conversion or alias between the old and new enums. A bridge would keep the inconsistent names alive, while a single Top member removes the two spellings. Probably other files in DefenseAIManager and the game manager also reference the old enum, and those still need a look. A quick check should cover both half-innings. The log label should read "초" only for the top half, and the diving-catch score difference should flip sign between the two halves as it does now.